Several Android connection managers each carry their own copy of the same guest-token logic. One copy handles running a request now, or after the guest's token of a given kind has been refreshed. Another copy builds the HTTP helper model, which carries the client id for signed-in users and the guest bearer token for guests. The copies differ only in token type and client id, so a fix in one is easy to miss in the others. I want this behaviour defined once and shared. Every manager must keep behaving exactly as it does today.

In this redelivery-schedule manager, Start clears queuedTask. If LoginTokenHelper.IsAnonymousUser is true and IsTokenValid(AnonTokenType.AnonRedilieveryToken) is false, it queues the request and awaits RefreshTokenAsync for that token type. Otherwise it awaits the request directly. GetHelperModel returns a plain helper for signed-in users, built with redeliveryClientId. For guests it builds the helper with AnonClientId, sets the stored guest token as a Bearer AccessToken, and marks IsInsideLoggedInArea false. The redelivery-options/tracking manager and the Penny Black manager hold the same bodies with a different token type or client id. The base class already owns IsTokenValid, RefreshTokenAsync, queuedTask, activity and AnonClientId, so the duplication has no reason to exist.

I'll add two protected members to the base class: RunAsync(tokenType, request) and CreateHelperModel(clientId, tokenType). They take the token type and client id as parameters. I'm keeping each manager's private Start, RunAsync and GetHelperModel as one-line forwarders rather than rewriting every call site. That keeps the change small, and the tracking manager's default parameters and its clientId ?? redeliveryClientId fallback still apply. In Penny Black, the private RunAsync(Func<Task>) overload sits next to the base RunAsync(AnonTokenType, Func<Task>), so I'll check that overload resolution picks the intended one. After the move, the Library.SelveTor.Shared.Helper using here and in the other managers may be unused, and I'll drop it. Penny Black may also lose its Encryption using.

A test should pin several things. An anonymous user with an expired or missing token gets the request queued and a refresh for exactly that token type. A valid token, or a signed-in user, runs the request immediately. The helper model carries the manager's client id when signed in, and AnonClientId, a Bearer token and IsInsideLoggedInArea false when the user is a guest.